The helical pile support form still takes all of its user-facing text from the shared global text decoder. That includes the non-numeric input error, the out-of-range errors for the X, Z, pile X and pile Z offsets, the dialog titles and the minimum fixed length warning. The rest of the application is moving each area onto its own message source. This form should follow, with every message, title and warning showing the same wording as today, now taken from the helper's own message table. That keeps its text consistent with the other migrated areas and lets it be maintained separately.

Right now every string this form shows goes through `TextDecoder.GetStrVal(n)`. The input validator throws it when a box isn't numeric, and then there are the four range checks on `XTextBox`, `ZTextBox`, `PileXTextBox` and `PileZTextBox`. Those throw an exception built from a lookup, a rounded lower bound, a second lookup and a rounded upper bound. The length handlers build a dialog `title` from `UnitConversions.AppTitle` plus a lookup, and switch to a different lookup when `UnitConversions.StageCount = 0`. The minimum fixed length check puts its message together from lookups around `minLfix` and `MOD_3D_Project.GeneralInfo.pan`.

The reason for the change is organisational, not a bug in the logic. Other areas are to leave the global decoder too. The summary table builder is to use `p(...)`, the soil spring setup `MSG(...)`, and the main form `frm_MainPilePy.Messages(...)`. This form is one of the places still tied to the shared table, so I'm pointing it at `HelperLanguage.HelperMessage(...)`, which is the helper's own source.

I'm keeping the change to a one-to-one substitution with the same indices. I could renumber the calls or add a small local wrapper, but the other modules are to simply swap the lookup at each call site, and doing the same here keeps the code consistent and easy to check. It also means the validation logic stays the same: the comparisons against `ShaftLength`/`ShaftDiameter` and `ThicknessValue`/`PitchValue`, the `Math.Round(..., 3)` formatting, the `StageCount = 0` branches, the reset of `FixedLengthTextBox.Text` to `minLfix`, and the `MsgBox` style. Only where the text fragments come from is different.

The main risk is the indices. This only works if `HelperMessage` has an entry at each id used here: 82, 139, 140, 141, 142, 174, 175, 46, 45, 62, 128, 69, 71, 81, 119, 29 and 25. Each of those has to read the way the old decoder's entry did, so the concatenated sentences still make sense. I still need to check that the helper table is filled in for all of them and see what it returns for a missing id, because an exception or an empty string there would turn a validation message into a crash or a blank box. Several messages are glued together from two or three fragments, so any difference in leading or trailing spaces will show up in the text.

I also need to find every other `TextDecoder.GetStrVal` call in this form's partial class files. If any are left, the form ends up using two sources and the migration isn't finished. The same goes for anything else this form pulls in that still goes through the global decoder. That probably needs a project-wide search, not just a look at this file.

For testing, I want the messages exercised more than the maths. Type a non-numeric value into a validated box and check the exception text. Put values just outside each of the four ranges and compare the full message, bounds included, with what the old build shows. Drive the length handlers with `StageCount` both zero and non-zero to see both title variants. Enter a fixed length below `minLfix` in both stage modes and confirm that the warning text, the unit from `pan` and the reset value are all correct. A quick check with a second language loaded would show whether the helper table follows the language setting the way the old decoder did.